The logger enums carry a second set of alias names next to the canonical ones: ILOGGER beside LOGGER, LM beside LOG_TRUNK, LMUI beside CONTROLS_RIBBON_LOGGING, plus mixed-case LogType and logging-mode aliases. Two names for each value make lookups and switch cases confusing. The aim is to keep only the canonical names. The logger, its manager and the logging tests should all resolve interfaces by those names and keep working as before.

The LoggerInterfaces enum defines each alias as equal to a canonical member. LM is LOG_TRUNK, ILOGGER is LOGGER, IPARTITIONLOGGER is PARTITION_LOGGER, and so on. LogType and the logging-mode enum work the same way. Because ILOGGER and LOGGER are the same enum value, a key written as ILOGGER.ToString() and one written as LOGGER.ToString() produce the same string anyway. That makes the aliases pure noise, and they are easy to misread as distinct keys. I am deleting them and moving every user over to the canonical member. The manager's GetInterfaceX check and the AddInterfaceX registrations in CreateLogger switch to LOGGING_PERSISTER_FACTORY, LOGGER_SUBSCRIPTION, LOGGER and PARTITION_LOGGER. The logger's constructor lookups and its LogType switches switch to BINARY, NONBINARY and the rest.

IAppLoggerFactory is the one exception. The data server hands it to its sources' trunks by name, and they look it up under that name, so it must stay. I am making it a member in its own right, beside APP_LOGGER_FACTORY, and no longer an alias. That also gives it a distinct value and string. Whatever still refers to LMUI, or to the other LogType and mode aliases, needs a look, because those files will otherwise stop compiling. The tests in this file need the same renames: LM becomes LOG_TRUNK, ILOGGER becomes LOGGER, and IPARTITIONLOGGER becomes PARTITION_LOGGER. Their checks on logging errors and on partitions being dropped should keep passing unchanged. That confirms the canonical keys resolve to the instances that CreateLogger registered.